Code written against the older scanning API, and samples that use other TWAIN-style spellings, do not compile against the scan enums. Names such as Inches, Pixels, Tall, NoCompression, Group3, Suppressed, UIControllable, NoUi, ImagePixelType, Overscan and UserInterface are rejected. The scan mode enum also has no values for flatbed, manual and several device-specific sources, or for "no image". Callers want these names to work, with the same meaning as the existing members, so they can move over without rewriting every reference.

The scan enums in this file define one spelling per value. The unit enum has Inch and Pixel, with Millimeter numbered 6 by position. The compression enum has None and Group3_1D. The user interface enum has implicitly numbered members ending in ShowandClose, Suppress and SetOnly. The capability enum ends at AdjustGamma = 61456. The mode enum stops at PositiveFilm2 = 8 and InformationFile = 100. Callers using the other spellings get compile errors. The cleanest fix is to add alias members that reference the existing members (Inches = Inch, Tall = Portrait, Suppressed = Suppress, and so on), so each alias shares its value and the data source receives the same code. Renaming the existing members is not an option because it would break current users. The genuinely new values get their own entries: the "nothing" sentinels at -1 in the threshold-style enum (probably the bit-depth reduction one), the mode enum and the UI enum, and mode values 9 through 14.

Ordering matters where numbering is implicit. I append every alias except Tall at the end of its enum so no positional value moves. Millimeter stays 6, and the UI enum's members keep their numbers, because NoUi and the aliases all come after SetOnly. Tall goes in before TextOrientationRecognition. I need to confirm that member has an explicit 1000, otherwise it would renumber to 1.

Duplicate values affect reflection. ToString and Enum.GetName may return either name, and Enum.GetValues lists the value twice. Any code that maps enum names to strings or UI labels needs a look. I also need to check that the settings path never forwards -1 or the new mode values 9 through 14 to the source unhandled. A test should pin the numeric equality of each alias with its target, confirm the unchanged values of existing members such as Millimeter, and check the -1 sentinels.